When a test drives the program through the shared output window helper and a modal window opens that the helper does not answer (no file dialog, no known message box, no control view handler), the test hangs inside that window's modal loop indefinitely. Such a stuck modal window should be closed after a while, so the test continues and fails visibly instead of hanging the run.

The helper's timer ticks every 100 ms and AnswerDialogs walks Application.OpenForms. It skips the shell, invisible or disposed forms, and any form already in the seen HashSet. A form gets one chance: it is added to seen and then answered if the helper recognises it. If it is modal and nothing answers it, nothing ever closes it, and the code that opened it blocks in ShowDialog until the test runner gives up. Because seen is only a set, the helper has no way to tell how long a form has been open.

I'll turn seen into a Dictionary from Form to the DateTime it was first noticed. Newly noticed forms keep the existing one-time handling. On later ticks, a form that is still Modal and was first seen more than 20 seconds ago is closed with form.BeginInvoke, so the close runs from the form's own message queue instead of inside the timer callback. Non-modal windows are left alone, because they don't block the caller and tests may keep them open on purpose. Slow dialogs that are being answered normally close well within 20 seconds, so the timeout should not interfere with them. While a form stays open, BeginInvoke is posted again on every tick after the limit; extra Close calls on a form that is closing should be harmless, but that is worth checking. The class summary has to mention the new rule. A test should open an unanswered modal form and confirm that the call returns once the limit passes.